The controllers share one view and view model across all instances, and that shared state is moving into a common declaration. This controller still reaches the view model as if it were a per-instance member, which will not compile once the field is static. The model-selection controller should build against the shared view model and behave exactly as before when selecting a product range, updating the selected model, and switching to a new device model.

Today the model-selection controller refers to `this.viewModel` in several places. These include picking the first product range as `SelectedProductRange`, `UpdateSelectedModel` passing `SelectedModel.ID` to `SetDeviceModelByModelId`, `CanSetModelCommand`, and the background task that sets `IsBusy`, stops FM, sets the device model and switches to simulation. The surrounding work makes controllers partial and moves their view and view model fields out of the individual class bodies. `PowerSettingsViewController` loses its own static `view` and `viewModel`, whose comment says they are static so all instances share them. The field is probably static here too, and C# rejects a static member accessed through `this`. So every `this.viewModel` has to become a plain `viewModel`. Making the field an instance member again would undo the sharing the comment asks for, so I won't do that.

`this.controller` is an instance field, so it keeps its qualifier. The same edit is needed in the other controllers going through this. Any remaining `this.viewModel` in this file still needs a look, and the `ViewModel` property accessors can stay as they are. Nothing else should change. The task still toggles `IsBusy` around the stop, set-model and simulation calls in the same order. A test should confirm the project builds and that choosing a model still calls `SetDeviceModel` with the selected model, with `IsBusy` set to true during the work and false after it.